When a winning frame is taken off a cell that has no win or tunnel clip running, the cell can stay at the raised win sorting order instead of going back to its rest order. It then draws over neighbouring cells that it should sit level with. After the frame is hidden, the cell should sit at win order only while a clip is playing, and at rest order otherwise.

Today `HideFrame` clears the frame sprite and clamps the orders with `Mathf.Min` to at most 5 for `blackBack` and 6 for `icon`. That only lowers the orders, which is right for a cell already at rest order 2/4. But a framed cell whose orders were raised above 5/6 always ends up at 5/6, whether or not a clip is playing on it. The comment assumes 5/6 is the correct place to land, and that only holds for cells running `PlayWinClip` or `PlayTunnelClip`. The cell does not record whether it is animating, so `HideFrame` cannot tell which case applies.

I'll add a private `clipPlaying` bool. It is set at the end of both clip methods and cleared in `Hide`, next to the reset to rest order. `HideFrame` then sets 5/6 when a clip is playing and 2/4 otherwise. I could instead store the orders from before the frame was shown. But the code that raises them for the frame probably lives elsewhere and would need checking, and the flag is simpler. I still need to check whether `Show` or any other path should clear the flag. A test should cover three things: hiding the frame on a framed cell with no clip gives 2/4, with a clip running it gives 5/6, and after `Hide` a reused cell is treated as idle again.